Each test class keeps its own copy of the reflection helper that calls a form's private handlers. On top of that, restarting the program inside a settings test leaves the previous run's listeners open. Those leftover listeners can clash with the fresh start on the same files. The helpers should live in one place, and a restart should begin clean.

SettingsTests defines a private static Call that finds a method by name with NonPublic, Public and Instance binding flags and invokes it. FeedsTests, WritingTests and InteractingTests each hold the same code. I'm moving that helper into ProgramRun and reaching it through a using static import, so every class shares one version. SettingsTests keeps its own Click because it passes the form itself as the sender, where the shared one probably passes null. Its own member wins over the imported one, so its behaviour stays the same.

Restart disposes every open form and calls run.Start() again. Whatever listeners the earlier start opened are probably still alive at that point, so the second start can fail to bind or can get messages meant for the old instance. Before the forms are disposed, Restart should call ProgramRun.EndListeners(). I still need to check what that method tears down and that calling it twice does no harm. A test should show that settings saved before Restart are read back after it, without any error from the start-up.